When the connection to the panel is closed while it is in remote control, the panel often stays in remote control. Today the stop-remote-control command is only queued, and the sending thread is aborted right after, so the command may never go out. Closing should reliably take the panel out of remote control before the serial port closes. It should also report whether the panel answered.

In the close path, under lock(this), the code calls StopRemoteControl if isInRemoteControl is set. That call only queues the stop request. Then it aborts Sender and Listener without waiting, so the queued stop is lost whenever the Send thread hasn't reached it. A caller may also have called StopRemoteControl just before closing, so I can't rely on isInRemoteControl alone. I'll check whether ev_stopRemoteControl or ev_waitStopRemoteControl is set to decide if a stop is pending. I'll do that check before the threads go away.

Reusing the threads would mean waiting on the queue with them running, which gets tangled. Instead I'll abort both threads and Join each for up to 1000 ms so neither still touches the port. If theComm is still open, I call sendStopRemoteControl directly and poll ReadExisting every 100 ms, up to 50 times, until a 0x04 byte arrives. That caps the wait at about 5 s. Any reply counts as success, matching analyseStopRemoteControl. I then raise onCommandStatusReceived with STOP_REMOTE_CONTROL: Executed if 0x04 was seen, TimeOut if not. The command code is picked by whether builder is an FS5100CommandBuilder. Tests should pin down three things: close after StopRemoteControl actually writes the stop command; a silent panel yields TimeOut after about 5 s; a closed port skips the send.